The km-to-miles, metres-to-feet and m/s-to-km/h or mph factors are typed out as bare float literals (0.621371f, 3.28084f, 2.23694f, 3.6f) across the HUD, the activity and course screens, the wind widget, the weather code and the physics. Nothing ties these copies together, so they could drift apart or pick up a typo. Each conversion should be defined once and shared, and every displayed number should stay exactly as it is today.

In the activity summary screen, total distance in km is multiplied by 0.621371f for miles, elevation gain in metres by 3.28084f for feet (then truncated by an int cast), and average speed in m/s by 2.23694f or 3.6f and rounded. The same numbers appear in the HUD (dist, speed and climb), the course preview, the wind speed setter, the atmosphere's realWindSpeed_kmh, and three places in the physics code that divide _windSpeed by 3.6f to get m/s. Nothing is broken, but each copy is its own literal, so a change or typo in one would quietly make screens disagree.

I'm adding four named float constants on Utils: KM_TO_MILES, MTS_TO_FEET, MPS_TO_MPH and MPS_TO_KMH, with the same values as the literals they replace, and pointing every site at them. I'm keeping them float and not double, because the physics does `_windSpeed / 3.6f` and I want the arithmetic, including the mixed float/double path into windSpeedms, to stay bit-for-bit the same. The wind widget turns km/h into mph with the km-to-miles factor, which is correct because both are per-hour units. Division by MPS_TO_KMH reads a little backwards, but it is still right. Each site keeps its own rounding: truncation for activity and course elevation, Math.Round for HUD climb and the activity speed, +0.5f for HUD speed. I'm not merging these.

Utils needs the constants, and I should probably grep for any other 0.621371, 3.28084, 2.23694 or 3.6 literals left in files I haven't touched yet. A test should pin the constant values and a few sample conversions from the comments: 100 km shows as 62.1, 1000 m shows as 3280 ft, and 10 m/s shows as 36 kph or 22 mph.